Every spawn call in the character script wraps its prefab argument in a redundant "as GameObject" cast. This covers bullets at each weapon level, fire rounds, paired missiles, and the death explosion and effect. The same clutter is in the coin pickup and bullet impact scripts. It makes these long, copy-pasted lines harder to read and compare, and it hides the values that matter, the positions and offsets. I want these calls tidied so they read plainly. Gameplay must stay exactly the same: the same number of projectiles, the same positions, parenting, scaling and timed destruction.

Right now, every time the character fires, it reads the "dan1" level from PlayerPrefs. Levels 2 through 6 spawn one to five copies of dan1, each at a fixed sideways offset from the player and 0.5 above it, and each is parented to cam.transform. The fire round (dan_lua) and the two missiles (ten_lua, placed at ten_lua1 and ten_lua2) follow the same pattern. The die coroutine spawns bang and die_eff, parents them to the character's parent, and scales and destroys bang. Every one of these passes "prefab as GameObject" as the first argument to Instantiate and then casts the result with "as GameObject" again.

The first cast does nothing. Each of these fields is also used as prefab.transform.rotation, so its declared type has a transform. An "as GameObject" on it also compiles, and GameObject is sealed. Together those mean the fields are GameObject fields, and the cast is an identity conversion. It adds noise to lines that are already long and nearly identical. That noise is exactly what makes it hard to spot a wrong offset between the level 5 and level 6 branches.

My plan is to drop only the cast on the argument and keep the trailing "as GameObject" on the result. I could also remove the trailing cast or switch to the generic Instantiate, which would give a typed result directly. But whether that overload resolves as expected depends on the Unity version the project targets, and it would change the shape of every spawn line rather than just trimming it. Keeping the result cast leaves each variable's type and the rest of each line exactly as it is. This is the smallest edit that removes the clutter without touching overload resolution in a way I'd have to reason about per version.

I'll also resist folding the five level branches into a loop or a table of offsets, even though the repetition invites it. That is a real refactor with its own risk of shifting an offset or z value. Level 2 uses z = 1f while the other levels use transform.position.z, and that kind of difference is easy to flatten by accident. This change should stay a pure cleanup, and the numbers, the z choices and the parenting all stay untouched.

The same pattern lives elsewhere. The coin pickup script instantiates Eff, and the bullet script instantiates bang1 both in its timed coroutine and on collision. I'll apply the identical edit there so the codebase stays consistent. In those spots the parenting and the comments stay as they are, including the caveat that the timed path needs an object tagged road1. It's worth a quick search for any other "as GameObject" argument casts in other scripts that I haven't touched yet.

Since behaviour should not change, any test should pin down what already happens. In play mode, set "dan1" to each value from 2 to 6 and fire once. Count the new instances under the camera (one through five) and check their x offsets against the player. With "danlua" and "tenlua" above zero and isCollision true, confirm that one fire round and two missiles appear under the camera. Trigger the die coroutine and check that bang spawns under the character's parent with local scale (2, 2, 1) and is gone after 0.5 seconds, and that die_eff spawns alongside it. A clean compile with no new warnings is the other check.